The folder list built for the hash signature ("__ROOT,System," followed by each top-level *.M folder) comes out in whatever order the file system enumerates. Verification compares files whose folder entries follow this list, so the same content can give a different list on a different machine or file system. The list should have a stable order, and the *.M suffix should match regardless of case.

Today the list is built from Directory.GetDirectories(path, "*.M", SearchOption.TopDirectoryOnly). That call guarantees no order, and the comment already admits it. The "*.M" pattern also matches case differently depending on the platform's file system, so a folder named "x.m" may or may not be picked up. Since verification compares files whose folder entries follow this list, an unstable order can make the same method folder look different from one run to the next.

I plan to enumerate every top-level directory with "*", keep only names ending in ".M" using an ordinal ignore-case check, and sort with StringComparer.OrdinalIgnoreCase. An ordinal comparer keeps the order independent of culture. The hash code elsewhere in the project is getting the same treatment with matching comparers, so the two should agree. I also need to update the comment. A test should use mixed-case names such as "b.M", "A.m" and "c.M" and assert the exact joined order. It should also check that a folder not ending in .M is left out.